On Mono, double-clicking a document number in the stock card grid does nothing. It should open the matching RIS, or otherwise the PO delivery, just as it does on Windows. Users running under Mono currently have no way to reach a document from the stock card.

The handler DGStockCard_CellContentDoubleClick takes the current cell's value as a document number. It asks Issuance.DisplayDTRIS whether an RIS matches that number. If one does, it opens frmRIS; otherwise it opens the document as a PO delivery. The handler is wired only to CellContentDoubleClick, and Mono's DataGridView never raises that event on a double-click. Under Mono the handler is therefore dead. Mono does raise CellDoubleClick, so I rebind the same handler to that event and leave its body alone. I keep the method name so nothing else has to change, and I add a comment explaining the Mono reason.

One difference is that CellDoubleClick also fires on double-clicks outside a cell's content. The body reads CurrentCell, not e, so I still need to check whether an empty cell or header double-click can leave CurrentCell null or its Value Nothing. Either would make .ToString throw. The DeliveryTests helper currently raises CellContentDoubleClick by reflection. Those tests should instead raise CellDoubleClick and pin both paths: the PO path opens frmNewDelivery titled "Edit PO No. PO-2", and the RIS path opens frmRIS with its fields filled.